The test harness cannot create more than one game per test process. Once a game is disposed, the next one inherits stale MonoGame state: sound still counts as initialized, and key presses stop reaching the new game. Work the loading screen passes to the game thread also never runs between frames. The session, start menu, save and stage tests should all run together in one process and behave as they would in the real game.

Right now GameDriver reads Keyboard's private `_keys` list once, in a static field, and injects key presses into it. But each new MonoGame game gives Keyboard a list of its own, so from the second driver on, presses go into a list nobody reads. SoundEffect's `_systemState` also stays marked initialized after disposal, though OpenAL has been shut down. And RunOneFrame skips the queued UI-thread work that the normal game loop runs, so the loading screen's graphics work never completes.

I'll keep a driver-owned key list and point Keyboard at it after constructing the Game. I'll reset the sound state to NotInitialized before construction, and invoke Threading.Run after every frame. Construction moves behind a private constructor and a static `Start` factory, so this file's three session tests switch to `GameDriver.Start()`, and so do the other test files. A good check is that several drivers in sequence still take key presses and reach level select and stages.